The raw DRC, MRC and FRC data members on ErrorDataDictionary have been renamed, but the serialization converters still refer to them by their old names, so the build is broken wherever a PCB error data dictionary is converted to or from its MessagePack schema. The converters need to follow the new member names. Saving and loading must stay exactly as they are: the schema's field names, its version and the stored bytes must not change. Existing project files have to load as before, and new saves must stay readable by current readers.

Three converters map between ErrorDataDictionary and MessagePackSerializeSchemaPcbErrorDataDictionary: PcbSchemaConverter2, PcbSchemaConverter and ErrorDataDictionaryConverter. Each does it in both directions. On save it stamps Version = 1, copies the raw data, projects each error list with ToArray, and copies the visibility flags, counts, notice and update date per check kind. On load it builds a new ErrorDataDictionary and wraps each error list in a RaiseEventList, falling back to an empty sequence when the schema list is null. All three currently read and assign DrcData, MrcData and FrcData on the domain object. Those members are now named drc, mrc and frc, so every one of those references fails to compile.

The fix belongs on the domain side of each mapping only. Where the converter reads from the dictionary it uses item.drc, a.drc or dictionary.drc (and the mrc and frc equivalents). Where it builds the dictionary it initializes drc, mrc and frc. The schema type keeps DrcData, MrcData and FrcData. I considered renaming the schema properties to match, but the schema defines the persisted shape. Leaving it alone keeps the wire format and the Version = 1 marker unchanged, and no migration path is needed. A lowercase public member is unusual for this codebase, and why it was chosen is unclear, but the converters just have to follow it.

Nothing else in the mappings moves. The null-to-empty behaviour stays, which PcbSchemaConverter2 documents in a comment: a null list on save comes back as an empty list on load. The ErrorDatas, IsVisible flags, counts, Notice and UpdateDate assignments keep their current names. The main risk in a mechanical rename like this is crossing the check kinds, for example wiring mrc into FrcData. I will check that each of the six spots per converter pairs the right kind on both sides, and that the domain name sits on the correct side of the assignment in each direction.

Other code may still use the old names, such as view models, DRC runners or other serializers. That needs a look across the project, since the compiler will flag those too. It is also worth checking whether anything reaches these members by reflection or string name, which the compiler would not catch. I am probably not the only consumer of that rename.

A test should round-trip an ErrorDataDictionary with distinct, non-null Drc, Mrc and Frc data through each of the three converters and assert that each value lands back in the same slot. That pins down the absence of cross-wiring. A second check should serialize a dictionary and compare the MessagePack output against bytes captured before the rename, or load a stored sample file, to prove the persisted format is unchanged. Including a case with null error lists keeps the empty-list-on-load behaviour covered as well.